In the tutorial course, the first tutorial step appears with no text, and tapping its button does not start the race. Today a player cannot get from the opening step into riding without something outside the game firing the countdown. The first step should explain the goal and start the traffic-light countdown when tapped.

The tutorial course builder creates TutorialMgrPlay's 27 step objects, PlaySceneTuto00 through PlaySceneTuto26, all hidden. PlayTutorial shows one of them. PlaySceneTuto00 is what appears once the standby camera state exits. Nothing fills it in: it carries no text, and its button is tied to no action. The race countdown therefore only begins when something calls PlayUIManager.PlayTrafficEffect directly, which the test does through GameHost.Call.

I'll reuse the existing Step helper on tutorial.playSceneTuto00. I'll give it a short line telling the player to ride down to the goal, and an end action that calls PlayUIManager.Instance.PlayTrafficEffect(). This keeps it in the same path as any other step, rather than adding a special hook elsewhere. PlayUIManager.Instance has to exist by the time the button is pressed. That is probably true, because the tutorial loads beside the race scene, but it still needs a look. The test should tap "NextButton" instead of calling PlayTrafficEffect. It should then check that, after the wait, the rider is in Raicng_Riding. That proves the button alone starts the race.